The car quests window misbehaves in two ways. Each time it opens it adds another listener for newly enabled quests, and closing it never takes that listener away, so they pile up on the quest manager. Also, picking a row that has no order yet, such as the fourth row before level 5, and pressing Send can throw. Closing should leave nothing subscribed, and sending from an empty row should do nothing.

When UICarQuests sets up, it subscribes an anonymous lambda to Player.Current.Quests.OnQuestEnabled. The teardown path clears the button listeners, but it has no reference to that lambda and so cannot unsubscribe it. Every open therefore leaves a handler whose Target is the window. I will keep the lambda in a field, questEnabled, and subtract it from OnQuestEnabled next to the RemoveAllListeners calls. A second bug: Select and OkButtonClick check `QuestInfo == null`, but QuestInfo here is the window's panel GameObject, not the row's quest data. The guard therefore never catches an empty row, and the code goes on to use a null quest. Both checks should test SelectedQuest.QuestInfo. Select also looks the row up in DeletedCarQuestsManager directly when it could call SelectedQuest.IsDeleted(), so I will use that for consistency.

The test opens and closes the window twice. It then reads the private OnQuestEnabled field through reflection and asserts that no invocation targets UICarQuests. Next it selects quest3 before level 5, asserts the QuestInfo panel is hidden, clicks Send while collecting exception logs, and asserts that no exceptions were logged and ActiveCarQuest stays null.